On this host, module print providers and list operations read list rows and checked rows through the list provider, which looks up its own kept table. The lists the client holds, though, are opened by the core's list controllers into the list cache, where the key names session data rather than rows. So these reads can return the wrong rows. They need to read from the list cache instead.

Today GetData pages whatever GetTableAsync returns for the cache key. GetCheckRecords clones the same table and builds the checked page from it. Neither method is virtual, so a subclass registered for this host cannot change where the rows come from. On this host the idCache the client sends names list-cache session data, and the web core's own ListProvider is the one that knows how to resolve it.

I'm making both methods virtual and leaving their bodies as they are. The new ListCacheListProvider then derives from this class, keeps its constructor dependencies, and forwards the two calls to the web core provider. I prefer this to rewriting GetTableAsync, because the base behaviour stays intact for other hosts. Registration of the subclass in DI still needs a look. A test should check that the rows and checked rows for a list-cache key match what the web core provider returns, including with start and limit.